The unit-spawning code works, but it is hard to read and easy to break. The chain-lightning check compares a unit type against a bare number. Some local variables have names that hide what they hold: one named after flying data holds rotation data, and another holds a distance. There are redundant float casts. A stub helper builds a throwaway variable only to return zero. I want the file tidied so its intent is obvious to the next person, with no change in runtime behaviour: same spawns, same collider sizes, same trajectories, same HP result.

Right now, spawning a visual effect tests `(int)item.UnitType == 0` together with `cfg_Entity.RayX > 0.01f` before it fetches `UVChainLightning` and sets up the line renderer. The comment calls this a "Type-0 unit". Elsewhere in the file, a comment on `Hero_ID_OrType` talks about units whose type is skill. So value 0 of `Enum_UnitType` is probably `Skill`. Comparing against `Enum_UnitType.Skill` says what is meant and keeps working if the enum is ever reordered. Before I make that swap, I must open the enum and confirm that `Skill` really has value 0. If it does not, the lightning branch changes behaviour, and that is the one place this tidy-up could change game logic.

The naming problems are local. In the method that hands control to the player, the `EntityBaseData` is called `tt`. I rename it `baseData`, which matches the name used for the same component type further down. In the flight setup, `_midang` is the magnitude of `unitData.pos - unitData.IniTargetPos`, so it becomes `distance`. It feeds `Jump` and the `M_Time` calculation with the same values as before. In `EntityAutoRot`, the variable `entityFlayData` holds an `EntityRotationData`, which looks like a copy-paste from the flight method. It becomes `rotationData`. Each rename stays inside a single method, so nothing outside the file depends on it.

The casts need more care than the renames. `baseData.Size = (float)cfg_Entity.Size` only needs the cast if `cfg_Entity.Size` is a type that does not convert to float implicitly. If `cfg_Entity.Size` is an int or a float, dropping the cast compiles and gives the same value. If it is a double, dropping it will not compile. The radius line `(float)baseData.Size / 2` matters more. If `baseData.Size` were an int, removing the cast would turn this into integer division and shrink odd-sized colliders. The existing assignment of a float into `baseData.Size` suggests it is float or double. If it were double, the assignment to `SphereCollider.radius` would no longer compile. So I will check both field declarations and drop the casts only if `baseData.Size` is a float.

`CarpAddHp` declares `_addHpVal = 0` and returns it without touching it. Returning 0 directly does exactly the same thing. I leave the signature and the unused parameters alone so that callers stay as they are. I am not giving the method real logic here, because that would be a behaviour change and belongs in its own task.

I considered deeper restructuring, such as caching the repeated `GetComponent<SphereCollider>()` calls or merging the jump and straight-flight branches. I am leaving that out on purpose. Each of those carries some risk of subtle change, such as component lookup order or which fields are set on which branch. The goal here is a review-friendly edit where every line is clearly equivalent. The Chinese comments and the existing XML doc stubs stay as they are.

No other files should need changes, because every rename is a local variable. The only reference that crosses the file boundary is `Enum_UnitType.Skill`, which already exists. A useful test spawns a skill-type unit with `RayX` above 0.01 and checks that the lightning line is still set up, and checks that a non-skill unit does not get one. It should also assert that a unit with an odd size, for example 3, ends up with a collider radius of 1.5, not 1. It should confirm that the jump flight time still equals distance divided by speed for a nonzero speed. Finally, it should check that `CarpAddHp` still returns 0.